The filler class that loads accounting entries and totals them per account prefix is hard to read. Its helpers use opaque local names such as num1, num2 and num3, wrap every lambda and constant in explicit casts, and copy the loop key into throwaway variables before use. Anyone checking how a section's amount is built, or how the sign of an entry is decided, has to decode the code before they can reason about it. I want this code readable, with names that say what each value is, and with behaviour unchanged: same totals, same signs, same null handling.

Right now the class does three things. It runs a text query with the parameters passed in, reading entries into _ecritures and flipping a negative EC_Montant to positive with EC_Sens set to 1. It groups those entries by distinct CG_Num values that start with the section data. It sums each group through GetTotal and GetAmount. The logic is sound as far as I can see. The trouble is that the way it is written hides it. GetAmount keeps its return value in num1 and its signed result in num3, and it uses num2 as a 0/1 flag that is 1 only when EC_Sens has a value equal to 0. Nothing in those names says which one is the debit test. That is the spot where a reader most needs to know that a null sense counts as the negating side.

I am keeping this to renames and removing noise. There is no restructuring. One option is to collapse GetAmount into a single expression, or to drop the int flag for a plain bool. That would be tidier, but it changes the shape of the null handling that the comments describe, and I want the sign rules to stay easy to compare with how they read today. So num2 becomes debitFlag and stays an int with the same condition. num3 becomes signedAmount, num1 becomes amount in GetAmount, and num1 becomes total in GetTotal. I update the comment above the flag to use the new name.

The explicit casts can go. The Func<...> wrappers around the lambdas in Sum, Where and Select are redundant, because the generic type arguments are already spelled out, so the compiler infers the delegate type. The (short) casts inside new short?(1) and new short?(0) are also redundant, because a constant int that fits converts to short implicitly. The cast of sageParameters to IEnumerable<SageParameter> before AddRange needs more care. I should confirm what type sageParameters is declared as, and that without the cast the call still resolves to the same AddRange overload and does not pick one that takes an array or object. It is probably already a collection of SageParameter, but I will check it rather than assume.

In GetValuesByCG_Num, dictionary1, str and cgNum are all just aliases for dictionary and key. I can use key directly in the inner Where and in the Add call. Capturing the foreach variable is fine: each iteration gets its own variable, and the lambda runs straight away through ToList, so there is no risk of late evaluation. The existing edge cases stay the same. A null CG_Num still throws on StartsWith. An empty or null key is still skipped. An empty result still sums to 0, and an entry without an amount still counts as 0. The lines that compute ecMontant2 are left as they are.

The neighbouring COA code that builds lines and fills amounts has the same kind of naming (flag, enumerator4, line3, list2). It gets the same treatment at the same time, so the two classes read alike. Those renames are mechanical too.

A test should lock in the current numbers before and after. It should cover an entry with sense 0 counted positive, sense 1 counted negative, and null sense counted negative. It should check that a null amount contributes 0. It should check that a negative raw amount loaded from the reader becomes positive with sense 1 and is read back as negative. It should check that prefix matching makes "60" pick up "601" and "6061", and that a section with no matching account gives 0.